The XPS viewer control in FenraNo.CustomControls misbehaves when a document is loaded by URI. Loading from a file URI often fails, because the path handed to the XPS reader is the full URI text and not a file path. When it does load, the document is closed right after its page sequence is taken, so pages can fail to render when shown later. Separately, if saving a copy fails partway, the output file is left open. The viewer should load file URIs reliably, keep the shown document readable, and always release the save file.

Today the URI change handler builds an XpsDocument from newUri.ToString(). For an absolute file URI that gives something like a "file:///..." string, which the XpsDocument path constructor probably does not treat as a plain file path. For a relative URI, ToString may also not give back the text the caller passed. So I take LocalPath when the URI is absolute and OriginalString when it is not. The handler then sets DocumentProperty from GetFixedDocumentSequence() and closes the XpsDocument at once. The fixed document's pages are probably read lazily from the package, so closing it pulls the storage out from under pages not yet loaded.

The fix is to keep the XpsDocument open for as long as its sequence is on display. I'll hold it in a private field on the control. When a new URI loads, I close the earlier document only after the new sequence has been assigned, then store the new one. I'm choosing not to copy the whole document into memory before closing the file, because that costs time and memory on large files. A remaining gap is that the last document stays open until the next load, and this handler doesn't release it on unload. That may need a look later. The save path still reads from Document, which could be the live sequence, so that fits with keeping the file open.

In the save handler the FileStream is created and then everything else runs unprotected. An exception from Package.Open, serialization or ComputePageCount leaves the stream open and the file locked. I'll wrap the package and serialization work in try/finally so fileStream.Close always runs. The package and xpsDocument closes stay on the normal path only.

Tests should cover: loading an absolute file URI with spaces in the path, loading a relative URI, paging through every page after load without errors, loading a second URI, and checking that a failed save leaves the target file free to delete.